This enumeration in DalsaTix.Core.Model.Enumerations stops at Control, but the data we handle uses more value names, such as Constant, Global, Literal, Mapped, Server, Static, INLINE and eLocal. These cannot be parsed or serialized today. They should be accepted without changing the numbers of existing members.

Today the enumeration lists its members implicitly numbered up through ScanVrsProfile and Control, each marked [EnumMember] for data-contract serialization. Any name outside that set probably fails when it reaches Enum.Parse or the DataContract serializer. The missing names look like a mixed bag, including an all-caps INLINE and a lower-case eLocal, and their intent is unclear. I keep them exactly as they appear rather than normalizing them, because a case-sensitive parse would otherwise still reject them.

I append the new members after Control and give each an explicit value starting at 12. Reordering or inserting members would shift the implicit numbers that stored or transmitted data may depend on. Control is probably 11 today, and I should confirm that so 12 doesn't collide. Sibling enumerations in the same namespace get the same treatment, with explicit values following their last member. Any switch statements over this enum still need a look, since they will not handle the new names. Tests should pin the existing members' numeric values, check that every new name parses with its exact casing, and round-trip each value through the DataContract serializer.